The report centre extension registers its report-type, job, spec and schedule CMO types by short names. Those names now resolve ambiguously or fail to build. They need to point clearly at the types under the extension's CMOTypes namespace, so all four types still register.

Right now the extension's setup adds the Ceo, then adds ReportType.CmoType.Instance, Job.CmoType.Instance, Spec.CmoType.Instance and Schedule.CmoType.Instance to m_CMOTypes, and then calls m_Framework.RegisterExtension. Those bare names depend on how the compiler resolves Job, Spec and so on from this file's namespace and using directives. Namespaces around these types are being reorganised elsewhere; for example, one job file drops its using for CMOTypes.Job.Spec. So I expect the short names to become ambiguous, or to bind to something other than the intended CmoType singletons.

The code already sits inside Obrotro.CMI.ReportCentreExtension, so prefixing each name with CMOTypes is enough. It is local and explicit. A file-level using for CMOTypes would probably not settle it, because a short name like Job can still clash. The registration order and the surrounding calls stay as they are. Other places that use these bare names still need a look. A test should check that after initialisation m_CMOTypes holds exactly these four instances, in this order.